Two endorsement mappings report the wrong in-force status. "PLAKA DEĞİŞİKLİĞİ" for company "011" marks the policy as no longer in force, although a plate change does not end cover. The joined "Satış Nedeniyle İptalSigortalı / Ettiren Değişikliği" for "019" keeps it in force, although a sale cancellation should end it. Both should be corrected and covered by tests.

Today ZeyilTipi.Zeyil returns a pair: the endorsement type as a number, then an in-force flag. Under "011", the key "PLAKA DEĞİŞİKLİĞİ" maps to Plaka with "false". The comment above it even calls this out as unlike the other plate-change entries. Under "019", the joined sale-cancellation key maps to Satisİptal with "true". Its comment says it is the only Satisİptal entry that does so, and that company "106" maps the same key to "false". Both are outliers against their own type, so I flip the two flags and drop the comments that describe the old behaviour. I keep the note that the joined key matches only input in exactly that form.

I add a theory in the test class that asserts the full pair for each case through the existing Tur helper. It pins Plaka/"true" for "011" and Satisİptal/"false" for "019", so a regression in either flag fails.